UnitBase carries several duplicate properties that only forward to its real members: _transform, qgr and effectPoint to TransformComponent, and qgp to UnitType. The duplicates make it unclear which name to use. Callers should use the real members, and the redundant forwarding properties should go away.

In UnitBase, _transform, qgr and effectPoint each return TransformComponent, and qgp gets and sets UnitType. They add no behaviour, so any caller can use the member directly without changing results. I am deleting only these four. qgn and ike stay for now, since they may still have callers I have not reworked. The alternative of keeping them marked obsolete still leaves two names per value, so I am removing them outright.

The callers that must change are these. SwipeBossParts sets qgp to DRAGON, and that becomes UnitType. SwipeBattle's heal effect reads king.effectPoint, and that becomes king.TransformComponent. Any remaining uses of _transform or qgr anywhere in the project still need a search, because the build breaks on each one. No runtime behaviour should change. A check that a boss part still ends up with UnitType DRAGON and that the heal burst still emits at the king's transform is enough.